With the status set to OQN, the entry import still takes the DAF insert even after the HPF identifier file has been loaded. It checks for a table named TempHPF, not the HPF table the loader fills. OQN establishments need the OQN path. This file should also build without the Quatevia.ePMSI reference.

Right now the service opens a transaction and takes the OQN insert only when Settings.Default.Statut is "OQN" and VerificationTableExist("TempHPF") is true. Otherwise it falls through to the DAF insert, as the comment says. The HPF loader creates its table and then checks it under the name "HPF", so "TempHPF" is probably never present. An OQN run that has HPF data then silently takes the DAF branch. I want this check to use the same table name the loader uses. The other services are moving their table names and SQL into Requetes, so I check Requetes.TABLE_HPF rather than typing "HPF" again here. That way the name cannot drift apart a second time. The Quatevia.ePMSI using is no longer needed, and dropping it matches the other files losing their external library references. I still need to confirm that TABLE_HPF holds the name that CREATION_TABLE_HPF creates.

A test should pin down three cases, two of them with Statut set to OQN. When the HPF table exists, the OQN insert runs and the later NumEntree update overwrites the '' placeholders. When it is missing, the DAF insert runs. When the status is DAF, the DAF insert runs whether or not HPF exists.